The routine that prints the GLSL shader info log no longer builds against the updated Tao OpenGL binding, whose `glGetInfoLogARB` expects a different buffer argument. Shader compile and link logs need to print again, because that log is how shader errors get diagnosed.

Right now the code asks for `GL_OBJECT_INFO_LOG_LENGTH_ARB` and builds a string of `len` null characters. It copies that string into unmanaged memory with `Marshal.StringToHGlobalAnsi` and passes the resulting `IntPtr` to `glGetInfoLogARB`. It then reads the log back with `PtrToStringAnsi` and frees the buffer by hand. The updated binding probably takes a `StringBuilder` for this call instead of a pointer, so the call no longer matches.

Allocating unmanaged memory and converting back from it is then pointless. A `StringBuilder` with capacity `len` is the buffer the marshaller fills directly, and `ToString()` gives the text. This also removes the manual free, which the current code skips if anything throws in between. A `len` of zero still gives a valid empty builder and an empty log between the brackets.

The same binding update touches other code. `glGetString` now returns a string directly, and `glIsTexture` now returns a bool. Those call sites need adjusting in the same pass. Testing this path requires a GL context, so the realistic check is that it compiles and that a failing shader still prints its text inside "GLSL Infolog [...]".